Point-of-sale returns come in as ordinary sales with a negative quantity, such as the silk scarf refund to Lee, Ann. That negative row is then treated like any other sale. A refund should instead be recorded as a return of one unit at the item's price. It should be credited back to the consignor, and it should not be uploaded or paid out as a negative sale.

Today the import stores the scarf refund (item 1002) as sales row 5 with quantity -1, a price of 28, Cash tender and customer Lee, Ann. Downstream code probably takes that row as a normal sale. The website upload then carries a "1002=-10" sale line and reports sales=10. Anna Becker's payout and the department totals net the refund out as if it were a negative sale. The real need is that a refund is its own kind of event. It is a return of quantity 1, and the consignor owes the share back as a vendor credit.

I want the row to keep a positive quantity of 1 and the item's own price of 25, with the refund meaning carried elsewhere, rather than keeping a negative quantity and filtering it everywhere. The other tests have to follow. Anna gets a VendorCredit of "Silk Scarf|10.00", the upload drops to sales=9 with no refund line, and the report figures move: Anna's payout $50.00, the $1,970.00 total, and the Clothing line. The test here pins row 5 as "5|1002|1|Cash|25|1|Lee, Ann|0|0". The 28 probably included tax, which I still need to check in the import code.